The Excel helper breaks on simple tables. Exporting a table or a header list with a single column fails while building the title row. Reading an exported file back with column names turns the header row into a data row. When the header starts at column B or has a blank title cell, the values end up under the wrong columns. Boolean and formula cells come back empty. Users need one-column exports to work and imports to return the same column names and cell values that the sheet displays.

Today `ExcelToDataTable` finds `firstRowIndex`, takes that row as `firstRow`, and uses `LastCellNum` as the column count. When `isHasColName` is set, it hardcodes `startRow = 1`. That is only right if the header sits on row 0. For our own exports the header row comes after a merged title, and I think the first flag makes the reader skip that title, so `firstRowIndex` is probably 1. Data reading then starts on the header row itself. I will set `startRow` to `firstRowIndex` up front and to `firstRowIndex + 1` when there are column names. That also makes the no-header case start at the first real row, not at whatever `startRow` held before.

Column alignment is a second bug. The header loop skips a null header cell entirely, so every later column shifts left by one. The data loop then runs `j` from `headRow.FirstCellNum` to `cellCount` and writes `dataRow[j]` using the absolute sheet index. If the sheet starts at column B, or has a gap, values land in the wrong DataColumn or fall outside the column range. I considered remapping by name or storing an offset per column. A simpler invariant is enough: every position from the header's first cell to its last gets exactly one DataColumn. A blank title gets a placeholder `"column" + (i + 1)`, which matches the Excel column number. The data loop then runs over `tmpDataTable.Columns.Count` and reads `GetCell(j + firstRow.FirstCellNum)`. One consequence is that data cells to the left of the header's first cell or past its end are ignored, and that seems right to me.

The cell-type switch only handles numeric and string cells, so Boolean and Formula cells are left unset. I will add a Boolean case and, for formulas, switch on `CachedFormulaResultType` to take the numeric, string or boolean result. An error or blank cached result still leaves the cell unset, which matches what happens to other unhandled types. The columns are probably string-typed, so a boolean comes back as "True" and a number as "5".

On the export side, `DataTableToExcel` and `DataTableToExcelHead` both merge the title across `0..Count-1`. With one column that range is a single cell, and NPOI refuses it, so I will merge only when there is more than one column. `workbook.Write(stream)` probably closes the MemoryStream in the NPOI version we use, and the code then sets `Position` and reads from it. I will pass `leaveOpen: true` (`Write(stream, true)`); this needs checking against the referenced NPOI API.

The test should export a one-column table and read it back with column names. It should check that the column name is "编号" and the rows are M1 and M2, and that reading without column names yields the header plus both rows. A head-only export should read back as zero rows. A hand-built sheet should have titles in B and D, a blank C title, a boolean cell and a formula with a cached result of 5. Reading it should give the columns 编号, column3, 数量 and the values "C1", "True", "5".